Listing the materials of a production order in the components grid breaks. Rows are read by column names such as "Ccodigo3", "Cidarticulo" and "CntoKit", but the queries never return those columns. Names like "ccodigop01" also only exist under AdminPAQ, while the comercial and the other system return different names. The grid should show each material's code, name, unit and stock on every supported system. The query results should also carry each material's planned quantity. Picking a row for series work should then use the material's code, not whatever sits in another column.

Right now the material list is built from `DevuelveDTS` queries that differ by `OdbConnection.sTipoSistema` and by whether `sSerie` is "1". AdminPAQ selects `ccodigop01, cnombrep01, Cidprodu01, …, Cabrevia01`. The comercial branch selects `CCODIGOPRODUCTO, CNOMBREPRODUCTO, CIDPRODUCTO, …, CABREVIATURA`. The fallback selects `op.ProductKey, op.ProductName, op.ProductID, …, op.Unit`. The loop then reads `NumProdR(i1).Item("ccodigop01")`, `.Item("Ccodigo3")`, `.Item("Cidarticulo")` and `.Item("CntoKit")`. None of the last three is in any select list. The first one only exists under AdminPAQ. Each of these lookups should therefore throw, or at best work on one system.

What all the selects share is their order. Position 0 is the product code, 1 the name, 2 the product id, 3 and 4 totalprod and Salida_act, and 5 the unit abbreviation. That holds in all five query variants. So I read those fields by ordinal instead of by name. The unit check against `UniMed` uses column 5. The `factconv` lookup, `buscaCodigo`, `buscaRequerido` and the grid's code and name cells use columns 0 and 1. The grid's fourth cell, which took the missing `Cidarticulo`, gets column 5. The kit cell, which took the missing `CntoKit`, gets an empty string, because nothing in these queries supplies it.

I considered aliasing every select so that the names match. That means editing five select lists and keeping the aliases in sync by hand. Reading by ordinal keeps the selects as they are. Its risk is that someone reorders a select later.

For stock, `ExistenciasAdmin` currently gets `Item("codigo")`, which is the `pp.codigo` column and not the product. I pass the product id at position 2 instead. The same goes for the second listing, `NumProd`, where existence already used `Cidprodu01`. That maps to position 2 as well. The grid's first cell there moves from the id to the code at position 0, so it matches the first listing. I also append `pp.cantidad`, or `cantidad` for `planeaseries`, at the end of every select. It goes last so that no ordinal shifts. It probably feeds the required quantity, but I should check who reads it.

Some name-based reads remain: `seccion` and `codigo` are selected under those names everywhere, and `proceso` only in the `sSerie = "1"` selects. `NumProd(i1).Item("cnombrep01")` and the `Requerido` query that uses `Item("ccodigop01")` still use AdminPAQ names. Those need a look on the non-AdminPAQ systems. I also need to check the `NumProd` query to confirm its positions 0, 2 and 5 really are code, id and unit. Because column 0 of the grid now always holds the material code, the handler that opens series entry must read `DgvComponente.Item(0, …)` instead of column 5, which holds existence. It passes that code to `llenarSeries` and writes it back to column 0. That handler lives in another file and must change along with this one.

A test should load an order under each system type, with and without series. It should check that no missing-column error occurs and that the grid's first cells are code, name and required quantity. It should check that the fourth cell is the unit, that existence is queried with the product id, and that a row coded "MA-3" still gets the insumo back colour. It should also check that the series handler receives the material code.